The property grid in the form designer doesn't follow what is selected on the design surface. Selecting several controls, or undoing and redoing an edit, can leave it empty, stale, or showing a component that is no longer part of the form. It should always reflect the current surface selection so users edit the right objects.

Right now the host's Initialize fetches the ISelectionService but never listens to it. The grid only changes when the shell's SelectControlInDesignSurface sets propertyGrid1.SelectedObject by hand. A multi-selection made on the surface never reaches the grid. After Undo or Redo, the designer swaps in fresh component instances, and the grid keeps pointing at the old one, which has lost its Site. I'll subscribe to SelectionChanged in Initialize. The handler will look up the PropertyGrid through GetService and push every selected component into SelectedObjects. It has to stay silent if no grid is registered. That way the surface stays the one source of truth, rather than every caller setting the grid itself.

There is one catch with the dropdown. If it selects a non-control, such as fieldInfoProvider, on the surface, my handler would overwrite the grid. So the shell should only call SetSelectedComponents for Control instances, and set the grid directly for the others. I still need to confirm that a PropertyGrid is actually registered as a service with the host. Tests should check three things. First, a two-control selection shows both in SelectedObjects. Second, choosing fieldInfoProvider from the dropdown leaves it as SelectedObject. Third, after Undo and after Redo, the selected component still has a non-null Site.